SRV selection is wrong when a zero-weight record sits ahead of weighted ones at the lowest priority: the zero-weight server wins every draw, while the weighted servers are never picked. Zero-weight servers should only be chosen when every candidate at that priority has zero weight. Otherwise selection should follow the weights.

The selection first sums the weights of the records at the minimum priority. If that sum is zero, it forces `maxWeight` to 1 so that `_random.Next` has a usable bound. It then walks the records and keeps a running sum. The loop accepts a record when `selectedWeight < maxWeight || maxWeight == 0`. The `maxWeight == 0` branch is meant for the all-zero case, but it also fires for any zero-weight record reached before any weight has been added. With weights 0 and 10, for example, the first record fails the draw comparison and then matches on the zero check, so the weight-10 server can never be picked.

I will record whether the sum was zero in `allZeroWeight` before `maxWeight` is overwritten, and use that flag in the loop instead of checking the running sum. Mixed weights then go purely by the running sum. Since `selectedWeight` is at least 0, a leading zero-weight record cannot satisfy `selectedWeight < 0`. The all-zero case still takes the first record reached, and the `removeItem` path stays as it is. Tests should cover three cases: weights 0 then 10 always return the weighted server, all-zero weights return the first record, and the 10/30 split still maps draws 0–9 and 10–39 as described.